The native-interop declarations around the Common Controls activation context read poorly. The string marshaling for the activation-context structure is set once for the whole type, so a reader has to infer how the one string field reaches CreateActCtxW. The comment about resource 101 also says "such a manifest" without naming it. Both should say plainly what they mean, with no change in behaviour.

Today CreateContext fills an ActCtx with flag 8, the Windows Forms assembly path as Source and resource 101, then calls CreateActCtxW. The struct carries a Sequential, CharSet.Unicode layout attribute, so its only string field, Source, goes out as a wide string. I would rather put the intent on the field itself: an LPWStr marshaling attribute on Source, and drop the type-level attribute. A C# struct is sequential by default, and every other member is an int, short or IntPtr, which the charset does not touch. So the layout and the size from Marshal.SizeOf should stay the same, and Source should still reach the W entry point as UTF-16. Leaving the type-level attribute would also work, but then the one field that matters carries no marking. I will also reword the resource comment to name the Common Controls 6 manifest, and drop the comment on _context, since the platform check beside it already says the same.

Nearby, I will tidy the error-procedure delegate in the console program. It moves from per-parameter LPWStr attributes to an Unicode UnmanagedFunctionPointer declaration, and the program prints the DynamicInvoke result directly. I will also clean up the tests: they get the delegate type from the _errorProc field, use plainer sample text, and give the dialog helper a clearer name. A test should check that, on Windows, the context is still created with a non-zero handle and that dialogs still show themed.